The SFTP tests share one sshd started lazily from a module-level global and killed only at process exit. Tests that touch the SFTP server can run in parallel across classes and trample each other's folders. The sshd's lifetime should be owned by the test framework, and these tests should run serially against it.

Right now StartSftp in the Hosts module starts an sshd the first time it is called. It keeps the Process and the port in private module fields and kills it from a ProcessExit handler. Every call then wipes /home/splio's upload, optout and download folders and the local SplioData folder. ImportTests, SftpTests and GenerateTests all call it from their constructors. xUnit can run different test classes in parallel, so one class can wipe the folders while another is in the middle of a transfer. The shared globals and the exit handler also give the sshd an unclear lifetime.

I am moving the startup into a collection fixture type, Sshd, that exposes Port. I am putting the three classes into a "sftp" collection and having each constructor take the fixture and pass it to StartSftp(sshd). xUnit then creates the sshd once, serializes these classes, and disposes the fixture at the end. I am choosing this over adding a lock around the shared globals. Run becomes Friend so the fixture can call ssh-keygen. The fixture's ownership of the sshd's lifetime, and its waiting for the port before the tests start, probably still need a check. The tests should pin that SFTP classes never overlap and that gConfig.SplioFTPPort matches the fixture's port.